In the series form, clicking Add Left, Add Right, Calculate, Close or the file-close button does nothing. The handler routines are there, but nothing connects them to the buttons' Click events. The same thing happens with several menu items and controls on the graph and calibration forms. These buttons should work again, so users can add series, open the calculation menu and close tables or the form.

In frmSeries, btnAdd_Click, btnCalculate_Click, btnClose_Click and btnFileClose_Click are plain private subs with the standard sender/EventArgs signature. None of them has a Handles clause. btnAdd_Click already expects to be shared: it passes sender Is btnAddLeft to AddSeries, so any other sender means the right axis. Because nothing subscribes these methods, a click raises the event and nothing listens. The related forms have the same gap. frmCalibration's branch and table handlers, and frmGraph's file, tools, view and animation handlers, have no wiring either. Some frmGraph toggles handle only the mnuTb* item and not their mnuToolbar* counterpart.

I could add the subscriptions in the designer's InitializeComponent with AddHandler. But these controls are probably declared WithEvents, and the code-behind already uses Handles elsewhere, for example mnuTbStatus.CheckedChanged. So I'll add Handles clauses directly: btnAddLeft.Click and btnAddRight.Click on btnAdd_Click, and one control each on the others. I need to check that the designer doesn't also AddHandler any of these, or the handlers would run twice. A test should click each button. Add Left must target the left axis and Add Right the right axis. Calculate must show its context menu, Close must set IsClosing and close the form, and each handler must fire exactly once per click.